After a driver signs off a day's log and the signature is accepted, the app returns to the log grid still showing the day that was just signed. To sign the next day they have to tap forward by hand every time, which makes signing a run of days slow. After a successful sign-off, the grid should move on to the next log by itself. Signing today's log should leave the grid on today. A rejected sign-off should not move the grid.

Right now, when the grid_set_signature response comes back, the receiver deserializes the EventResponse. On m_strACK it only calls Finish on the SignOffActivity. The GridActivity underneath resumes on the same date, so the tests have to add "tap btn_Forward" before signing the next day. On any other response the receiver shows a Toast with eventResponse.Value and stays put. That branch should stay as it is, so a failed save never advances. My plan is to set a MoveToNextLog flag on GarnebexApplication in the ACK branch, just before Finish. GridActivity can then check the flag when it resumes, advance one log, and clear it. I could return a result from SignOffActivity instead, but the receiver only holds a context that it casts, and the grid probably doesn't start sign-off for a result. An app-level flag is the smallest change. I still need to confirm how GridActivity moves forward.

Edge cases: the grid must reset the flag after using it, or every later resume would move again. Advancing from today must clamp to today and not go into the future. For tests, the yesterday sign-off should land the grid on Today in tv_Date. After btn_Back, the signed day should still show "Signed at" and "View". Signing today should leave tv_Date at Today. The inspection-token test no longer needs the manual forward tap between the two sign-offs.